The page's account forms (change email and update password) are built in hand-written render-tree code where every input's ValueExpression and every ValidationMessage's For attribute uses a long, fully qualified call into a Razor compiler-services helper. These lines are hard to read and hard to check against each other, which matters because the comments require each message's For to point at the same field as its input. I want these bindings in a short, plain form that is easy to review, with no change in behaviour: the same fields bound, the same validation messages shown.

Right now each input in the change-email and update-password forms gets three binding attributes: Value, ValueChanged built with EventCallback.Factory.Create<string>, and ValueExpression. Each following ValidationMessage<string> gets a For attribute. Both ValueExpression and For are passed through global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<global::System.Linq.Expressions.Expression<global::System.Func<string>>>, wrapping a lambda such as () => changeEmailRequestModel.NewEmail. That fully qualified form is several times longer than the lambda it wraps, and the field name, the part a reviewer has to compare between an input and its message, is buried at the end of the line.

The helper does one thing here: it forces the lambda to be typed as Expression<Func<string>>. AddAttribute takes an object value, so without a target type the compiler cannot turn the lambda into an expression tree. The name matters because the input and the ValidationMessage both work out which model field they refer to from that expression, as the existing comments say. If it were compiled as a delegate instead, field matching would probably stop working. A helper from a compiler-services namespace is also an odd thing to rely on in code people maintain by hand, since it is probably meant for Razor's own output.

An explicit cast, (Expression<Func<string>>)(() => model.Field), gives the same target type. The compiler builds an expression tree with the same body, and a wrong type still fails at compile time, just as TypeCheck does. I prefer this to keeping TypeCheck with shorter names via a using, because the cast needs nothing outside the language, and the intent (this is an expression, not a delegate) is visible right at the call. I could also pull each expression into a local or field and share it between the input and the message. That would guarantee they match, but it moves the field name away from where it is used and is a bigger restructuring than I want now.

To make the short form compile I need a using for System.Linq.Expressions. Func<string> already resolves through the existing using System. The change covers ten sites: ValueExpression and For for NewEmail and Password in the change-email form, and for NewPassword, ConfirmNewPassword and Password in the update-password form. Sequence numbers, Value and ValueChanged stay exactly as they are, so the render tree diff is unaffected. I need to keep each pair pointing at the same property: NewEmail with NewEmail, Password with Password, and not mix updatePasswordModel.Password with changeEmailRequestModel.Password. The two models both have a Password property, and that is the easiest spot to make a copy-paste slip.

The cast must wrap the whole lambda in parentheses. Writing the cast against the lambda without them would not parse the way I want. I should also check that nothing else in the file or project names the unqualified Expression, because a clash there would now be a compile error.

For testing, the behaviour to pin down is that validation still ends up on the right field. Submitting each form with invalid values should show each message under its own input, for example a bad NewEmail showing beside the email box and not the password box, and ConfirmNewPassword errors appearing under the confirmation field. A component test that renders the page, triggers validation, and checks the markup next to each input would cover this. A quick check that the edit context's field identifiers resolve to the expected property names would catch a delegate slipping in where an expression belongs.